Saving a row in QUARTZ_SCHEDULER_JOBS does not behave the way users expect. A row the scheduler cannot load, such as one with the cron expression "every minute", still saves without complaint, so the mistake only shows up later, if at all. The row's start date (objDateTimeStart) seems to be ignored, so a job meant to begin in the future is not held back. Reloading jobs also seems able to leave a job with more than one trigger. Saving should fail when the job can't be scheduled, honour a future start, and keep one trigger per job.

On insert, update and delete, the scheduler code hands the job work to AsyncHelper.Sync. The existing comment on the update path says Sync does not wait for the work to finish. So an exception from Start or ClearJob, such as a cron parse failure, never reaches the catch that fails the save. CreateTrigger also takes a startDate but never applies it. It builds the trigger with TriggerBuilder.Create() and gives it no identity, so each reload probably gets a generated trigger name. That is a likely way for a job to end up with two triggers.

I plan to run each of the three operations through Task.Run(...).GetAwaiter().GetResult(), so the save waits for the work and any failure reaches the catch. Task.Run keeps the async work off the caller's context and avoids a deadlock. On update, the lock now covers the whole clear-and-reload rather than just starting the task. In CreateTrigger I give the trigger WithIdentity(TriggerName, TriggerGroup). I apply StartAt only when startDate is later than DateTime.Now. If I always applied the row's start, a past start would make the fire times since then count as misfired on every reload.

The test should insert a row with objDateTimeStart 2098-06-01 and a 2099 cron. It then checks that the job's single trigger has a StartTimeUtc year of 2098. It also checks that the existing testRename job still has exactly one trigger after the reload. A row with "every minute" as its cron must make InsertEntity throw a LocalizedException. I need to check that the catch really turns the failure into one. The test then deletes the testBad row in case the insert wrote it before the failure.